Several enums in PropertyListBAS that the TelnoTo controls switch on have member names that are hard to read and use. The mask formats are Korean identifiers, and 생년월일 actually means a resident registration number. Text box alignments say CENTER, date types spell out format strings such as YYYYMMDD_KOR, and some button types carry a _BTN suffix. Callers and designer code should pick these options by short English names that say what they mean. Behaviour must not change: every option still gives the same mask, width, alignment, colours and read-only state as before.

In this masked-edit control, the first Select Case on meMaskFormat sets InputMask and width per format. 생년월일 gets "######-#######" at the date width. 연월일, 연월일시분 and 연월일시분초 get the {LOC} date and date-time masks. 시분 and 시분초 get the hh:mm and hh:mm:ss masks at GRID_INPUTMASK_CHAR_TIME_SHORT and GRID_INPUTMASK_CHAR_TIME. The text box type switch then sets read-only state and the grey colours for the READ_* members. A second switch maps LEFT, CENTER and RIGHT to HAlign. None of that logic is wrong. The problem is only the names: Korean identifiers in code that is otherwise English, and one of them says the opposite of its use. 생년월일 reads as "birth date" but the comment and the mask show a 주민번호.

I want names that describe the meaning: REGISTERNUMBER, DATE, DATETIME, DATETIMESEC, TIME and TIMESEC for mask formats, and READ_MIDDLE and WRITE_MIDDLE for the centred text box types. The same idea covers the siblings that share PropertyListBAS. In TelnoToDateTimeEditor, YYYYMM, YYYYMMDD and the rest become MONTH, DATE, DATETIME, DATETIMESEC and DATEWEEKDAY. DATEWEEKDAY says what the Korean display format really adds, the dddd weekday. In TelnoToButton, SAVE_BTN becomes SAVE and DEL_BTN becomes REMOVE, which matches the TelnoToRemoveButtonBackColor properties it already uses. POPUP_BTN keeps its name.

The code suggests an easier route: add the new names as extra members with the same values and mark the old ones obsolete. I am not doing that. Two names for one value would leave the Korean identifiers in IntelliSense and the property grid, and duplicate values make Select Case and ToString ambiguous. A clean rename costs more edits but leaves one spelling. The integer values behind each member should stay the same, so stored or serialized settings keep their meaning. I still need to check that in the enum declarations.

One edge case: Visual Basic is case-insensitive and Date is a reserved word. Qualified uses such as PropertyListBAS.ENUM_MASKFORMAT.DATE and ENUM_DATETYPE.DATE are fine, but the declarations inside the enums probably need the bracketed [Date] form. The mask comment "시분 uses the short width (50) and 시분초 uses 70" can stay as plain prose, though it will read better if it names TIME and TIMESEC. NONE and any other value still match no case in the type switch, so state stays as it is, same as before.

Beyond these controls, every reference has to move with the enum. That covers designer-generated InitializeComponent code that assigns these properties, the property grid defaults, and the TextBox field initialisers. There I will also drop the redundant Framework. prefix so they match how the rest of the file qualifies PropertyListBAS. I will search the solution for each old member name. The DATEWEEKDAY comment about having no placeholder case must be reworded too.

A test should pin behaviour rather than names. For each ENUM_MASKFORMAT member, check that the InputMask string and width match what the old member produced. Check that READ_MIDDLE and WRITE_MIDDLE give HAlign.Center, with ReadOnly True and the 100/100/100 on 235/237/238 colours for the read variant. Check that each date type gives the same mask, FormatString, width and null text as its old name. Finally, check that SAVE, REMOVE and POPUP_BTN get the same styling and the runtime rounded region.